On Mono, removing the certificate from the HTTP configuration form's certificate import control leaves the user stuck: the binding writes DBNull back to the X509Certificate property, the push fails, and focus cannot leave the control. A removed certificate should simply be saved as null, as it already is on .NET.

The certificateImportControl is bound with a plain Binding from Certificate to BindingObject's X509Certificate, with formatting enabled. When the user clears the certificate, the control's value becomes null. On .NET the binding passes null through for a class-typed property. Mono's Binding instead appears to substitute DBNull when no DataSourceNullValue is given. DBNull cannot be assigned to the certificate property, so validation fails and the control keeps focus.

I could handle the conversion in a Parse event or special-case DBNull in the BindingObject. Setting DataSourceNullValue to null on the binding is narrower. It states the intended null on both runtimes and leaves .NET behaviour unchanged. I'll add a short comment so nobody removes the explicit null as redundant. A test on Mono should load a certificate, remove it, and move focus away. It should then confirm that focus actually leaves the control and that X509Certificate ends up null after OK.